Every gimmick class (vehicle item, medal, bird, cannon, moving block and others) carries its own copy of the same boilerplate. Each one registers a draw object with the stage list and re-sorts it. Each one tears that object down again on finalize. Each one does the same horizontal camera culling test and builds a four-corner quad by hand for the renderer. The copies have to be kept in step by hand, and any fix to one has to be repeated everywhere. The gimmicks should share this behaviour so that each class only states what it draws, where, and at what depth. What appears on screen must stay exactly the same.

Right now ChariGimmickVehicle keeps a SpriteUV field whose only job is to feed a ChariDrawObject constructor. In onInitialize it creates that object with the "vehicleitem" name and getDrawOrder(). It adds the object to MainScene.getRoot().m_stageList, sorts the list by mOrder, and hooks draw onto mDrawUpdate. onFinalize reverses all of that: it checks for null, removes the object from the list, unhooks draw, disposes the object and clears the field. onDraw skips blocks whose X extent, padded by sRadius, falls outside the camera's min/max window X. For each remaining block it fills a quad with the RT, LT, LB, RB corners around ob.mPos. It then issues two DrawRequestRT_LT_LB_RB calls, with texture 70 or 73 plus the vehicle type, a fixed UV array, -1.0f, and a back or front offset. The medal, bird, cannon and moving-block gimmicks carry the same code, differing in the name string, texture index, half-size and depth offset, except that the cannon also builds a rotated matrix per block.

The cause is plain duplication, not a bug. I want three shared pieces. The first is a registration helper on the gimmick base that takes the name and returns the draw object. The second is a matching removal helper that takes the field by ref, so it can null it out, as the old code did. The third is a rect-drawing helper that takes a texture index, a matrix, a centre, a half-extent vector and a depth offset. The culling test belongs on ChariCamera as isOutsideWindowX(x, halfWidth), because it only touches the camera's window bounds. I keep the helper signature general, with a separate centre and Vector2 half-size, rather than a single radius. The moving block needs non-square half-scales, and the cannon needs to pass Vector2.Zero with a rotation already baked into its matrix. A radius-only helper would not cover those two cases.

The edge cases are about preserving behaviour exactly. The corner order and the UV mapping have to be unchanged, so RT is (+x,+y) with UV (1,1), LT is (-x,+y), LB is (-x,-y) and RB is (+x,-y). The two trailing arguments, -1.0f and false, have to stay the same. The culling must keep strict less-than and greater-than, so a sprite touching the window edge is still drawn. Removal must stay safe when the object is already null, and it must unhook draw before disposing. The sort after adding must still happen so that draw order is respected. Dropping mSprite is fine only if the helper builds its own sprite internally. I will check that it does, or that ChariDrawObject tolerates the change.

Beyond this class, the medal, bird, cannon and moving-block gimmicks are converted the same way. Other gimmick classes probably share the pattern and should be converted too, and the base class gains the helpers. The camera gains the culling method. I should also check whether any class still needs SpriteUV, or the namespace import for it, once this is done.

A test should pin the helper's output. For a given matrix, centre and half-size, it should check that the quad handed to the renderer matches the old hand-built corners and UVs. It should check that isOutsideWindowX returns false for an object exactly at the edge and true just past it. It should also check that after initialize and finalize the stage list no longer contains the object and the field is null.